In the tutorial enemy's update, the ship-on-pad checks hold their offset vectors in locals called distance1 through distance10. Nothing in a name tells which pad it belongs to. To check that the Lunatic pad or the Psychic pad compares against the right position, a reader has to count through the blocks. This is one part of a wider cleanup of meaningless local names across the game. Each pad check should say which pad it measures, and gameplay, pad radii and difficulty and power behaviour must stay exactly as they are.

The update method checks ten pads, one after another, against the player ship. For each pad it subtracts the pad's position from PlayerShip.GetInstance().position and keeps the result in a local. It then tests whether that vector's Length() is below this enemy's hitbox plus the ship's hitbox, and whether the ship is not invisible. The first four pads are Easy, Medium, Hard and Lunatic. Choosing one ends the tutorial: alive goes false, WaveManager.bossCounter drops by one, and an Intro particle spawns at the screen centre. The Medium, Hard and Lunatic blocks also set TheGame.difficulty to match. The other six pads are Fire, Earth, Lightning, Wind, Water and Psychic. Each also requires that the ship's current power.name is not already that element, and then calls LoadPower with the matching PowerManager entry.

The problem is only the names. distance1 through distance10 carry no meaning, and the numbering depends on the order of the blocks. If someone reorders or adds a pad, the numbers drift further from anything useful. A reviewer checking that each block tests the same pad it acts on has to cross-check the subtraction operand by hand.

I am naming each local after its pad: easyDistance, mediumDistance, hardDistance, lunaticDistance, fireDistance, earthDistance, lightningDistance, windDistance, waterDistance and psychicDistance. The code itself suggests a larger refactor. Every block repeats the same distance test and calls GetInstance() several times, so a helper taking a pad position, or a loop over pad and action pairs, would be tempting. I am holding back from that here. The difficulty blocks and the power blocks have different side effects and conditions, and folding them together risks a subtle change in order. For example, all four difficulty checks can fire in the same frame and each one decrements bossCounter. A pure rename keeps the whole evaluation order and every side effect exactly as it is, which is what this cleanup is meant to do. The companion renames elsewhere in the project follow the same pattern: timer becomes speedScale, temp1 becomes homingVector, y becomes energy, and speed becomes angle.

The locals are scoped to this method, so renaming them cannot reach any other file. I still need to confirm that none of the new names shadow or collide with a field or another local in the same method. Pad positions are fields like Easy and Fire, so a name such as fireDistance should be free, but the compiler will confirm it. The comments above the blocks describe the pad radius and the power-pad rule without naming the locals, so they stay accurate as written.

There are no edge cases in behaviour, because no expression changes apart from the identifier. The strict less-than comparison, the invisible check, the power-name guard and the LoadPower arguments all stay exactly as they are.

A test does not need new assertions about names. The existing behaviour is what to pin down. Placing the ship inside each difficulty pad should set the matching difficulty, clear alive and decrement bossCounter. Placing it inside each power pad should load that power once and not reload it while the ship already has that power. An invisible ship should trigger nothing. A build plus those checks before and after the rename should show identical results.